Platform checks across the client compare `Device.RuntimePlatform` with hand-typed strings like "iOS" and "Android". A typo in one of these literals would quietly turn a platform branch off. The checks should use the framework's named platform constants, so the codebase is consistent and harder to get wrong.

In this phone view, the constructor sets `StatusBarHeight` to 20 and shows the back button when `Device.RuntimePlatform == "iOS"`. The method that calls `OnDeviceRotated` then forces `showBackButton` to false when the platform equals "Android". Both comparisons use raw string literals. The values are right today, but the compiler cannot catch a misspelling. The same pattern shows up in the customer and login pages. I am switching to `Device.iOS` and `Device.Android`, which hold the same strings, so behaviour should not change. An enum or a helper wrapper would be more than this needs.

On the customer page I am also renaming the local passed as PushAsync's second argument from `useModalNavigation` to `displayAnimation`. That argument controls animation, not modal pushing, so the old name was misleading. The value passed does not change. Other files still need a search for leftover literal comparisons. A test running on iOS and Android should confirm the status-bar height, the back-button visibility and the Android-only dependency calls.